In the map preview, typing a map id does not reliably select that map. If the name field still holds the previous map's name, the dropdown can land on the old map, because any entry matching either the id or the name is picked. The other field is also never updated to the matched entry, and the stored selection pairs the new id with the old name. I want the field I just edited to decide the selection, the other field to follow the matched entry, and the stored id and name to agree, so testers start the map they asked for.

Today SetupMapListDropDown picks the first sorted entry where `map.Contains(name) || map.Contains(valule)`. Here `valule` is the name field's text, and `name` is probably the id text. It then sets the dropdown with SetValueWithoutNotify, so DropdownValueChanged never runs and neither field is touched. SetDefaultMap parses the id into UserSelectInfo.MapId, stores mapNameField.text as MapName, calls UpdateDefaultNameTag, and only then rebuilds the dropdown. Suppose Castle is selected and I type id 3. The name field still says Castle, so the entry containing Castle can win if it sorts first. Even when the id wins, MapName is stored as Castle.

The cause is that the search looks at both fields at once and the sync happens too late. Both end-edit handlers already go through SetDefaultMap, so I keep a field that records which one fired: InputeFieldMapIdEndEdit clears it and InputeFieldMapNameEndEdit sets it. The search then matches only that field's text. It starts false, so before any name edit the id decides. When an entry matches, I call DropdownValueChanged directly after setting the value. That probably writes the matched entry into both fields, but I need to check that it does not call back into SetDefaultMap. I do not notify through the listener, because it is re-added right after. I also move the SetupMapListDropDown call to the start of SetDefaultMap, so the fields are filled before they are parsed and stored.

When nothing matches, FindIndex gives -1 and the clamp shows entry 0. I skip DropdownValueChanged in that case, so the typed text is not replaced by an unrelated first entry. A non-numeric id still leaves the old MapId in place. Filling from a matched entry should usually give a numeric id anyway. Contains is still a loose match, so typing "1" can hit an entry with "1" in another column first. I am not changing that here.

The test should first select one entry (list.value = 1), then type id 3 and fire onEndEdit. It should assert that the dropdown shows Cave and that UserSelectInfo holds (3, "Cave"), not the old name.